The installer test for refused escaping paths only checks that the installer quits within a time bound. That is an indirect and timing-dependent proxy. It should instead confirm that each bad path is reported exactly once. The console-capture helper for this lives privately in the login scene tests, so other test classes cannot reuse it.

LoginSceneTests holds a private nested Log class. It swaps Console.Out for a synchronized StringWriter. It reads the captured text under a lock on the synchronized writer, counts overlapping occurrences of a substring with IndexOf, and restores the old writer on Dispose. The installer test wants the same capture. Copying the class would give two copies to keep in sync. So I'll move it to the shared test helpers file next to the static Find helper and make it public. I'm naming it ConsoleLog because a bare "Log" is too generic at namespace scope. Every using block in LoginSceneTests then has to switch to ConsoleLog.

In the installer test I'll drop the Engine.time bound and wrap Start and the RunUntil-quit wait in a ConsoleLog. The test should assert exactly one "资源路径无效：../../escape.txt" and exactly one "预下载模块路径无效:../../escape". Asserting exactly one, not at least one, pins that the refused entries aren't retried. The existing checks that no escape file lands anywhere still follow outside the block.